Formatting a floating-point zero while the option flag in the format spec is set prints one more digit than the requested precision calls for. Nonzero values come out right, so zero looks inconsistent. Zero should honour the precision like other values.

In the zero branch, when the byte at spec + 7 is nonzero, the code calls ccvt_number with czdot_1 as the digit source and the int at spec + 13 as the digit count. The other case passes str_output5 with a count of 0. The precision at spec + 13 probably counts significant digits, including the leading zero. But czdot_1 probably already supplies that leading digit, so passing the full precision as the trailing count yields one digit too many. The fix is to pass the precision minus one in that case and leave everything else alone: the flag test, the strings, the other arguments, and the error path that calls prevlevel and returns -1.

One edge case still needs a look. With a precision of 0 this passes -1, so I need to check how ccvt_number treats a negative count, or whether the caller already raises a zero precision to at least 1. A test should format 0.0 with the flag set at several precisions and compare the digit count with a nonzero value formatted the same way.